The handle structs BaseHandle, PageHandle and DMCabRoutingSegmentHandle are closed single declarations. Other source files cannot add members to them, which blocks spreading handle-related code across files. Each of these three needs to accept declarations from more than one file without changing its layout.

Today BaseHandle, PageHandle and DMCabRoutingSegmentHandle are plain structs with a 24-byte sequential layout and a private long _storage field. Nearby, members of Macro are being moved into their own partial class file, and members of Connection, StorableObject, ArticleReference and PlanningSegment are being added in their own partial class files. The three handles probably need the same treatment so that members can sit in separate files. A non-partial struct cannot be extended elsewhere in the same namespace, and an extension method cannot add fields or instance members the native code expects. The narrowest fix is to mark each of the three as partial and change nothing else.

Each part would pick up the attributes, so any other partial part must not repeat StructLayout, Size = 24 or NativeCppClass. Any extra part must also add no instance fields, or the 24-byte size stops matching native. Other handles such as FunctionDefinitionLibraryHandle stay as they are. A test should check that Marshal.SizeOf or sizeof of each struct is still 24 and that the build resolves the members added in the other parts.